Toggling auto-play on the base button while a song is in progress leaves two chains of notes running. Turning it on keeps a manual prompt or pause going beside the auto play. Turning it off restarts play and skips the pending rest. Each switch should leave exactly one chain, continuing from the current note.

The toggle handler flips IsAutoMusic, swaps the BtnBase sprites and then calls StartGame() in both directions. Going into auto mode, any Invoke still scheduled from manual play, such as a pending prompt or the pause after a correctly pressed key, keeps running, so a manual prompt fires beside the auto sequence. Going back to manual, StartGame() jumps straight to prompting the current key. That skips a rest that should still be waited out. It also probably duplicates what AnimalPlay or the existing pause chain would already do.

When auto mode turns on, I want CancelInvoke() first and then StartGame(). When it turns off, I want no restart at all, so that manual play continues through its existing path. A test should cover both directions. Switching off on a note followed by a rest should still wait before the next prompt, with no stray earlier prompt. Switching on right after a right press before a rest should play only the remaining song keys, in order, once each.